Type 4 (PostScript calculator) PDF functions give wrong results for three operators. atan returns radians instead of degrees in the range 0 to 360. cvi rounds instead of truncating. not on a boolean flips every bit rather than giving the opposite truth value. Colours and shading computed through such functions come out wrong, so these operators should match the PostScript semantics that PDF specifies.

The evaluator pops operands and pushes floats. For atan it pushes the raw Math.Atan2(first, second), which is in radians between -π and π. PostScript defines atan as num/den giving degrees in the range [0, 360). So I convert with 180/π and add 360 when the result is negative. The operand order (first is num, second is den) already matches. For cvi, Math.Round uses banker's rounding and moves to the nearest integer, but cvi must truncate toward zero, so -2.7 should become -2. Math.Truncate does that directly.

The stack holds only floats, so booleans are probably stored as 0 and 1. Then not does ~(int)first, which turns 1 into -2 and 0 into -1, not a boolean. I map 0 and 1 to 1 - first and keep the bitwise complement for other integers. This does mean integer 0 and 1 now act as booleans, a compromise I accept because the stack has no type information. Tests should cover atan(0,1)=0, atan(1,0)=90, atan(-1,0)=270, cvi(-2.7)=-2, cvi(2.5)=2, not(1)=0, not(0)=1, and not(5)=-6.